The cell-type and button-state enums in the Soduku UI controls carry a set of duplicate aliases. There is the misspelled button state Rasied alongside Raised, and Gradient, Normal, Pair and Mixed stand alongside Cell, Puzzle and Hint. Code across the forms and the game logic mixes the two spellings freely, so the same value is written two ways and a reader has to know the aliases to follow comparisons. The enums should keep only their canonical names, and every form, control and logic class should use those names. It should still build, and behaviour and layout should not change.

Right now EButtonState declares Rasied, then Pushed, then Raised = Rasied, so Raised and Rasied share one value. EBasicCellType has Gradient = Cell, Normal = Cell, Pair = Puzzle and Mixed = Hint appended after Label. Because the aliases hold the same numeric values, every use compiles and behaves identically. The main form's designer code in SodukuPro sets BasicCellType to Gradient on every button and score cell: bcExit, bcPaused, bcResume, bcPause, bcLoadGame, bcSaveGame, bcHint, bcTimerButton, bcPlayNew2, bcPlaySolve, bcbackGround, and the bc_Scores_Name/Time cells 1 through 10. The cell-change handler compares game.CellType(...) against EBasicCellType.Gradient and passes Gradient to mg.SetCell.

The problem is only readability and consistency. "Gradient" says nothing about what a cell of type Cell is. The game logic's CellType method returns Normal, Pair and Mixed, while other controls already write Cell, Puzzle and Hint. The misspelled Rasied is still the default for _eButtonState, and the paint handler tests against it while the click and drop handlers assign it. I want one name per value.

I could keep the aliases and mark them obsolete, but nothing outside this solution probably depends on them, and leaving them in keeps the confusion alive. I will delete them from both enums. Then EButtonState is just Raised and Pushed, and EBasicCellType ends at Label. Raised takes the first slot, which Rasied held before. The remaining EBasicCellType members keep their order, so every surviving name keeps its numeric value. That matters if any value is persisted or cast from an int, which still needs a look, though I don't expect it.

Once the aliases go, every reference must move to the canonical name or the build breaks. In this form that means replacing Gradient with Cell in each designer block and in the handler's comparison and SetCell call. The handler's logic stays the same. Before, a cell whose CellType returned Normal matched Gradient because both were Cell. After the logic class returns Cell directly, the check against Cell matches exactly the same cells. Showable cells return Puzzle and hint cells return Hint, so they still don't enter the edit branch, with hint overriding showable as before.

Elsewhere, the logic class's CellType has to switch to Cell, Puzzle and Hint. The BasicCell control's field default and its paint, click and drop handlers have to use Raised. The other control designers that set ButtonState = Rasied have to switch too. Editing designer-generated code by hand is fine here because it is a straight rename. The designer will emit the same text the next time it serialises. After the edits I will search the whole solution for Rasied, Gradient, Normal, Pair and Mixed, including any resx or serialized settings, to be sure nothing is missed.

A test should pin down that CellType returns Cell for an ordinary cell, Puzzle for a showable one, and Hint when the hint flag is set, including when it is also showable. It should also check that a new BasicCell starts with ButtonState Raised and toggles between Pushed and Raised on click. Beyond that, a clean build of all projects is the real check, and a quick visual check that the main form's buttons and score cells paint as before.